Several places in the UI code use fully qualified names even though the short names would resolve the same way. Examples are System.Windows.Forms.TextRenderer, System.Drawing.Color and System.Drawing.Drawing2D.GraphicsPath. The long forms clutter the drawing and measuring code. I want these references shortened so the files read consistently, with no change in behaviour.

In this page, the code that sizes the tabs loops over _tabTexts. It measures each label with System.Windows.Forms.TextRenderer.MeasureText against Theme.FontSmallBold and keeps the widest. The label-width helper returns 0 for empty text; otherwise it returns the measured width plus 18. Both calls spell out the full namespace, which adds noise and does nothing else. Other files do the same thing: the version badge measurement, the SurfaceColor overrides in CaptionBar, Sidebar and another control, and Sidebar's glow path and brush. I'll shorten all of them together so the style matches across files.

This is purely a naming change. Before relying on the short form, I still need to confirm that each file has the matching using directives: System.Windows.Forms for TextRenderer, System.Drawing for Color and Size, and System.Drawing.Drawing2D for GraphicsPath and PathGradientBrush. Sidebar already uses Color unqualified in ColorAt, which suggests System.Drawing is imported there. I also need to check that no project type named TextRenderer, Color or GraphicsPath would take the name instead. The arithmetic stays exactly as it is, including the 18 px padding and the 312 floor. No behavioural test is needed; a clean build is the check.